Choosing "continue" from the start menu goes through the loading screen, but the saved level does not come back as it was saved. Continuing should open the saved scene with everything restored: player position and rotation, inventory, and items already picked up gone from the world.

In the start scene (build index 0), the `newGame == false` branch skips `LoadGame()`. So the save is probably never read there, including the scene to load. The rest is left to the `SceneLoaded` handler. That handler runs `LoadGame()` on the first `sceneLoaded` event and then unsubscribes. But the first scene loaded is the "SceneLoader" loading screen, not the level. Restoring happens too early, and the handler is gone by the time the saved scene arrives.

I will call `LoadGame()` in every case. In the start scene, that reads the scene to load. I will also have `SceneLoaded` return early when the scene is named "SceneLoader", so it stays subscribed and restores in the real level. That is simpler than comparing build indices. Calling `LoadGame()` unconditionally means it can now run with no save file, for example under `debugLoad`. `SaveManager`'s `TryLoadSaveFile` has to return instead of throwing when the file is missing.

Tests should pin down two things. First, a debug load with no save does not crash. Second, going back to the menu and continuing ends in TreppenhausScene with both items in the inventory, their world objects removed, and the player's position and rotation restored.